The security tree form is out of step with the shared code and settings it relies on. In both the global and the live-portfolio rebuilds it reads the saved security selection from the application-wide settings section, not its own. It decides between single and multi selection mode from the wrong place, and it names the search filter mode in a way that no longer matches the shared filter helper. Error dialogs carry the application name, not the form's own caption. After a rebuild the user's previously selected security should be checked and highlighted again, with search filtering and error reporting working as before.

Two routines rebuild the tree. One fills the nodes under GF.iUndefined and the other fills the nodes under GF.iLivePortfolio, guarded by bGlobalInProgress and bThreadLiveInProgress. Each one narrows the security list with GF.Get_ListFilter when the search text produced a filter, then re-checks the node the user had selected. In single mode it reads stIdSecurityTracker from the XML reference document and expands the matching node. In multi mode it reads stIdMultiSelectSecurity. On an exception the routine clears its flag and shows the message and stack trace through GF.oMsg.ShowDialog.

Three references look wrong. The first is the mode test, which uses a bare oMultiOrSingleMode. The mode probably lives on SecuritySetting, so the bare name either fails to resolve or reads a field that no longer reflects the user's choice. I want to check which before I change it. The second is the third argument to GF.GetXml_KeyInteger, which is GF.stApplicationName. In the sibling plugin code the matching argument of SetXml_KeyValue names the section a key belongs to. So this form is probably looking up its saved ids in the application's section, not in the form's own section under cG_MsgBox_Caption. If so, the lookup comes back empty and no node gets re-checked. I still need to confirm that the write side stores these keys under cG_MsgBox_Caption, or the fix only moves the mismatch. The third is GF.FilterType.Any, which does not match the filter-type member the shared helper expects. OR_FILTER is the member to pass.

I'll fix these by pointing at the right members and leave the surrounding logic alone. I could add a local mode field or keep a fallback read from the application section, and the code almost invites that. It would leave two sources of truth, though, and hide a missing key instead of fixing where the key is read from. The sibling files are going the same way, with plugin-specific section names and captions in place of generic ones, so this keeps the form consistent with them. The error dialog caption moves to cG_MsgBox_Caption for the same reason, so a failure says which screen raised it.

Both rebuild routines carry the same code, so every fix has to go into both or the two trees will behave differently. That means the mode check before the XML read, the expand check inside the node loop, the two XML reads, the filter call and the catch caption in each routine. I'm leaving alone the branch that skips filtering when stFilter is empty, and the clearing of the in-progress flag in the Catch, since both already do what they should.

There are a few edge cases. An id that is missing from the section should still mean nothing gets checked. Getting the mode wrong would expand nodes in multi mode or skip expanding them in single mode, so the mode source matters for layout as well as selection. I should also check that OR_FILTER gives the same merged list the old call was meant to produce. The comment describes a merge, but I haven't confirmed what Get_ListFilter does with each filter type.

A test should save a security id under the form's section in single mode, rebuild both trees, and assert that the matching node is checked, coloured with GesFineColor.ColorTextSelect and expanded. The same test in multi mode should use stIdMultiSelectSecurity and assert the node is checked but not expanded. Another should run a non-empty search and check that the resulting list equals the expected merge. A forced exception should show a dialog with the form caption and leave both flags False.